Each test class in the test project carries its own private copies of the same small helpers. There is one for running SQL against the MiveVio.dat database, which returns a scalar in one class and a DataTable in another. There is another for reading a private field of a form by reflection. The copies have drifted in name and return type, and the same code sits in several places. I want these helpers to exist once, in a shared place every test can reach, so the tests read the same way and a fix to one helper reaches every test.

Right now this test class defines two private statics. Sql opens a SqliteConnection to Global.sPath + "/Data/MiveVio.dat" and returns ExecuteScalar of the command. Campo<T> pulls a private field off an object by reflection using the PRIVADO binding flags. The tests use Sql for two jobs: seeding rows (entrenadores, competidores, sesiones técnico-tácticas, PlanesCompetidores, the test-result tables) and asserting counts such as COUNT(*) on Planes or PlanesCompetidores. They use Campo to reach fTest's private TextBox arrays tbFuerzaPeso, tbFuerzaRep, tbVelocidadTiempo2 and tbVelocidadTiempo3.

The trouble is duplication. The technical-tactical sessions test has its own Campo<T> and a Sql that returns a DataTable through a SqliteDataAdapter. The ejercicios test calls a Valor helper. Another helper class has its own Consulta and Ejecutar, which build the path with Path.Combine. That gives four or five near-identical ways to reach the same database, with different names and return types. The shared Entorno class already holds Preparar, Olvidar, Controles, Boton and Mensaje, so it is the natural home.

So I'll put Valor (scalar), Consulta (DataTable) and Campo<T> (reflective field read) on Entorno. Every test class then calls those. In this class Sql becomes Entorno.Valor and Campo becomes Entorno.Campo, and both private definitions go. I'm choosing the scalar-returning name Valor for the ExecuteScalar flavour because the ejercicios tests already use that name. I'm keeping Consulta for the table flavour because the helper class's callers already use it. That keeps the renames small. I could have turned each class's helper into a thin wrapper around Entorno, but that leaves the scattering in place, so I'd rather call Entorno directly.

Semantics must not shift. The assertions compare against 2L, 1L and 0L, so Entorno.Valor has to return the raw ExecuteScalar object, a boxed long from SQLite, and not convert it. Seed statements, such as the multi-statement INSERT in Preparar or the INSERT into PlanesCompetidores and the test-result tables, rely on ExecuteScalar running every statement in the batch even though the result is discarded. Entorno.Valor must behave the same for non-queries. The other helper class's Ejecutar used ExecuteNonQuery. Whether its callers move to Valor, or Ejecutar moves into Entorno too, still needs a look in the files not shown. The same goes for the Archivo helper being dropped there, which probably moves as well. Campo must keep the same binding flags, since fTest's fields are private instance fields. The connection string should resolve to the same file whether it uses "/" concatenation or Path.Combine.

Besides this class, the TT sessions tests change Sql to Entorno.Consulta and Campo to Entorno.Campo. The ejercicios tests prefix Valor with Entorno. The helper class's Fila and Siguiente call Entorno.Consulta. Any leftover using for Microsoft.Data.Sqlite here may become unused. That is harmless, though I might tidy it. A PRIVADO constant may still be needed here for the Controles-based helper, so I'll check before removing it.

No new test is required. The existing suite pins the behaviour down: the COUNT(*) assertions prove Valor returns longs and sees committed data. The fTest flow proves Campo still reaches private arrays. The plan-deletion test, which checks zero rows across every Planes* table, proves the deletion left no rows behind. If those pass unchanged, the consolidation preserved behaviour.